The undercut dialogs have no real test. The only undercut test skips the create dialog entirely and calls the drawing routine with fixed arguments, because the dialog's WPF cross-section control would not load under Mono. So nothing checks that choosing a cavity in the create or edit dialog, typing sizes into the cross-section's dimension boxes and pressing OK gives an undercut of those sizes. I want tests that do exactly that, on a cavity inserted the way the product inserts it. The undercut's diameter, depth, height and offset should read back in the cavity's unit.

Today `Undercut_IsCutIntoTheCavityAndReadsBackItsGeometry` runs the host on the part from `MakeCavityPart` and calls `s DrawUndercutFeature` with fixed numbers. It then reads the result through `UnderCutdata_NET.UnderCutdata`. That proves the revolve can be drawn, but it skips what a user actually does. The user opens `CreateUndercut`, ticks the cavity option, picks the cavity, types sizes into the cross-section control and presses OK. Probably most of the mistakes sit in that path: the dialog reading the boxes, finding the cavity's geometry, and converting units.

To drive the dialogs under Mono, a few things outside this file have to work. `frmCreateUnderCut` forces the thread into STA, and Mono rejects that call on a running thread, so it should only be made when the thread is not already STA. The cross-section control needs its component set up without WPF's build step, so that its one `drawingSurface` canvas exists. The cavity also has to look like one the product draws. The add-in's insert puts a centre-point sketch on the face, with a `Cavity-ID` attribute that refers to the cavity. `GetCavitySelectionSketch` should prefer that sketch and fall back to the profile sketch. `GetCenter` and `GetAxis` still need the profile sketch, since that is where the origin point and the construction axis live.

I prefer that to a hand-made part. The test script inserts the cavity through the add-in itself. `BrileRex.frmSpecifyLocation` takes a location from a ray cast onto the part's face. A `CCavityStructure` is filled in for V3-CV: a 20 mm step, a 12 mm drill 30 mm deep, and port P of 8 mm at depth 20. `CavityByRevolution.InsertCavityNew` then inserts it. This means `RunHost` must load `BrileRex.dll` as well as `FenleVio.dll`. The create script then opens `CreateUndercut`, sets `chkCavity`, selects V3-CV, sets offset 4, diameter 7 and height 5, and clicks `cmdOK`. I keep this sequence as a shared array so the edit test can reuse it.

For reading the undercut back, I use `CavityData.GetUndercutsAttachedWithThisCavity` on the V3-CV feature with `swMM`. I take item 1 of the returned Collection, which is 1-based. This needs the `swconst` and `VESTReadCavityData985` imports. The undercut's attribute stores metres and a radius, as `DrawUndercutFeature` writes it. `GetUndercutsAttachedWithThisCavity` should therefore convert to the cavity's unit, round, and give the diameter whole. Otherwise the test would have to compare against metre fractions.

The edit test runs the create script, then makes a fresh `Slots` instance. It calls `EditUnderCut V3-CV_UC`, changes diameter to 8 and height to 3, and presses OK. It should show that the edit dialog takes the newly typed sizes. It should also show that the values not typed (depth 16 and offset 4) are kept, not reset by the form.

The tests should pin down a few things. The create dialog produces a feature named `V3-CV_UC` of type `RevCut`. Its sizes read back as diameter 7, depth 16, height 5 and offset 4 after create. After edit they read back as diameter 8, depth 16, height 3 and offset 4. Comparing strings in millimetres also catches unit or radius-versus-diameter slips. The old direct-call test goes away, since the create test covers the same drawing through the real entry point.